Across the ModelMapping entity classes, Equals and GetHashCode throw NullReferenceException whenever an entity's composite Id has not been assigned yet. Such entities can then not be compared, or placed in sets and dictionaries, before the key is filled in. Both methods should handle a missing Id without throwing.

In OfficialDrugCatalog, Equals first checks reference identity, then null and exact type, and then calls this._id.Equals(castObj.Id). GetHashCode computes 27 * 57 * this._id.GetHashCode(). Both dereference _id directly, so an entity whose Id is still unset throws. The comment in Equals even notes that this side's _id must not be null. The same pattern runs through ActLink, ExamSchedule, LabSheetItems and the other mapped classes. I plan to use object.Equals(this._id, castObj.Id) in every one of them. It treats two null Ids as equal and a null against a non-null Id as unequal, and it still delegates to the Id's own Equals when both are set. A null Id hashes to 0, so any two entities without an Id hash the same, which agrees with Equals.

Writing out explicit null checks by hand in each class would also work, but object.Equals keeps the change to one line per class. The comments that warn about throwing on a null key no longer hold, so they come out as well. Tests should check that two instances with null Ids compare equal and give the same hash, that a null Id differs from a set Id in either direction, and that entities with set Ids keep behaving as they do now.